When a user unchecks a pause checkbox on the shift detail screen and saves, the pause stays active. Controle_Sauvegarde only ever turns a pause's active flag on and never turns it off. A pause that was enabled earlier therefore can't be disabled through the form, and the planning keeps counting a break the user removed. Saving should make each of the four pause flags match its checkbox, so unchecking disables the pause. Times for an unchecked pause don't need to change: they can stay as the record held them.

In Controle_Sauvegarde, the code writes the faction start and end times and then handles pauses 1 to 4 in the same way. If chk_Pause_N.Checked is true, it sets Enregistrement.FLAG_PAUSE_N_ACTIVE to true and writes DP_HEURE_DEBUT_PAUSE_N and DP_HEURE_FIN_PAUSE_N from the date boxes. If the box is unchecked, nothing happens at all. The doc comment says so openly: the method never sets a flag to false. Because of that, a record loaded with a pause active keeps the flag true after the user unchecks the pause and saves. That is the bug being reported.

The smallest fix is to assign the flag straight from the checkbox, FLAG_PAUSE_N_ACTIVE = chk_Pause_N.Checked, before each if block. The time writes stay inside the checked branch. I could add an else branch that sets the flag to false, but a single unconditional assignment says what it means more plainly and can't fall out of sync with the condition. I'm deliberately leaving the stored times of an unchecked pause alone instead of clearing them. The flag is what decides whether a pause counts, and keeping the old times means that re-checking the box later brings back sensible values. Clearing them would also be a bigger change to what gets stored. I'll update the summary comment to describe this behaviour.

On edge cases: a pause that is unchecked and was already inactive just gets false written again, which changes nothing. A checked pause behaves exactly as before. Any code that reads FLAG_PAUSE_N_ACTIVE later, such as validation or duration calculation, will now see false where it used to see a stale true. That is probably what's wanted, but I still need to check that none of it treats a false flag paired with non-empty times as inconsistent. I should also look at whether the form's load path sets the checkboxes from these flags, so that the round trip is symmetric.

For tests, load a record with all four pauses active, uncheck one, for example pause 2, save, and assert that FLAG_PAUSE_2_ACTIVE is false, its DP_HEURE values are unchanged, and the other three flags are still true with their times taken from the date boxes. A second case should check that turning an inactive pause on still sets the flag and writes its times.